Three methods that delete projected payroll settlements each point a shared delete command at the projected table, run the regular delete routine, and point the command back afterwards. Each method carries its own copy of that swap-and-restore sequence. Only the command object and the inner call differ between them. The copies can drift apart, for example if someone changes the restore step in one and not the others. I want the sequence written once and reused by all three. The behaviour must stay exactly the same, including restoring the command text when the delete fails.

Today the two-argument projected delete, the three-argument projected delete and BorrarLiquidacionProyectadaEmpleado each do the same thing on a different command. They run Replace on dcDel, dcDelProceso or dcDelProcesoEmpleado to turn "Liquidacion_TCL" into "LiquidacionProyectada_TCL". They call the matching non-projected routine (BorrarLiquidacion or BorrarLiquidacionEmpleado) inside a try block. They reverse the Replace in finally. The comments already call these the same swap. Three hand copies of a try/finally mean any fix to the restore logic has to be made three times, and one copy missing it leaves a shared command pointed at the wrong table.

I'll pull the sequence into one private static helper, EnTablaProyectada. It takes the IDbCommand to retarget and an Action that does the delete. Each caller then becomes a single line that passes its command and a lambda around its existing call. The lambda captures the method arguments. The helper does not need instance state, because it only touches the command it is given, so static fits. I could instead parameterise the inner call with the arguments directly. The three calls have different signatures, though, and an Action keeps the helper independent of them.

The edge cases stay as they are. Replace is still case-sensitive, so a command whose text lacks the exact "Liquidacion_TCL" spelling is left unchanged, as the existing comments warn. The finally still runs when the delete throws, so the shared command is restored and the exception still propagates. One subtle point: the restore also rewrites any "LiquidacionProyectada_TCL" that was in the text beforehand. That is how the current code behaves too, and I'm not changing it. Nothing outside these three methods needs to change. The explanatory comments in the two later methods refer to the same swap and can stay.

A test should check three things for each of the three projected methods. The delete runs against LiquidacionProyectada_TCL. Afterwards the command text is exactly what it was before. When the inner delete throws, the text is still restored and the exception reaches the caller. It is also worth checking that a later normal delete on the same command still targets Liquidacion_TCL.